The new flow calculator panel, which runs the flow-calculation library's pneumatics for a single bus, has no tests, so nothing checks that its numbers are physically right. I want coverage showing that, on the column bus with default setpoints, the column flow and average linear velocity agree with an independent Poiseuille calculation. Feeding that flow back in should return the original source pressure, and a longer column should give less flow. Bad diameter input should be rejected and a zero diameter should clear the results. Pneumatics mistakes are silent and costly for users.

The existing CalculatorTests exercise other calculators through their controls, for example checking that water gives a larger vapor volume than methanol. The flow calculator is only a UserControl. Its combo boxes, text boxes and result labels are private fields, and it recalculates when a box is validated. So I'll reach the fields by reflection with a small Find helper. I'll write a Commit helper that sets Text and invokes Control.OnValidated, which mimics the user leaving the box. That keeps the control's surface untouched rather than opening up test-only members.

For the first check I fix the display units to kPa, because pressure text is formatted through Units and Notifier.CurrentUnits. I build the control on the column bus with every optional argument null, so the library defaults apply. Setting both trap and column temperatures to 40 °C fixes T at 313.15 K. I compute the expected flow independently: helium viscosity from Module.Nu times T, and two resistances in series. The first is a 79.3-long, 0.0265-bore element. The second is the 3000-long column, with its bore reduced by 0.00005, which I read as the film allowance. With the constant K, inlet pressure 2013250 (the 1e6 default gauge setpoint plus 1013250 atmosphere), the flow is (pin² − atm²)·K over the summed resistance. The junction-to-outlet pressure ratio then gives the compressibility-corrected average velocity. The gas is passed as (AqmGasType)2. Why that cast means helium is unclear from the names, so I'll check it against the enum before relying on it. I compare strings with the control's own formats, "0.###" for flow in results[2] and "0.##" for velocity in results[8].

Next comes the round trip. I switch cbCalculation to FlowFlow and commit the computed flow, in "R" format to avoid rounding loss, into txtSetpoints[1]. The source pressure in results[0] should then read "100.00", which is 1e6 back in kPa. After that I switch to PressurePressure and commit a 60 m length. The flow must fall below the 30 m value, which checks that the dimension edits really reach the segment.

Finally come the edge cases. A non-numeric diameter like "x" should be refused and the box restored to its previous "0.32". A diameter of "0" can't be solved, so the velocity and column-flow labels should go blank rather than show stale or infinite numbers. The test needs the new file's using for Agilent.Analytical.Aqm.FlowCalculations, and it probably needs a look to confirm that GAS_TYPE and Module resolve from there.